Entering a movement quantity for certain lots crashes the container conversion. This happens when the container quantity is zero, or when the units per container round down to zero. Converting in either direction divides by zero, so the user gets an exception instead of a value. For these lots the conversion should simply show "0", as it already does in the non-container case. Normal lots should keep their current results and rounding.

Today CalculateMovimento works out units per container as Convert.ToInt32(lote.Quantidade / lote.QuantidadeRecipiente). It then divides the movement by that value and rounds up with Math.Ceiling. Two things can fail. If QuantidadeRecipiente is zero, the inner decimal division throws. If the ratio rounds to an int of zero, for example a ratio below 0.5, the outer division throws. The comment there already admits this. CalculateMovimentoRecipiente multiplies by the same rounded ratio, so only the zero QuantidadeRecipiente case throws there. A ratio that rounds to zero just multiplies to zero. I can't rule out that a negative QuantidadeRecipiente exists in the data, so I'll treat anything not positive as "no container".

In CalculateMovimento I'll compute the units per container once into a local, guarded by QuantidadeRecipiente > 0. I'll only divide when that local is positive, and otherwise show "0". That covers both failure paths with one check. I'd rather do this than wrap the code in try/catch, which would also hide real bugs. I'd also rather not clamp the ratio to 1, which would make up a container size. In CalculateMovimentoRecipiente a ternary on QuantidadeRecipiente > 0 is enough. I'll update both comments to match. Tests should check that 100 / 10 with a movement of 25 still gives 3. They should also check that QuantidadeRecipiente = 0 gives "0" in both directions, and that a ratio below 0.5 gives "0" in CalculateMovimento.